Two defects show up in the face-change (turning) workflow of the total-station control manager. First, when the angle request made after turning fails, one of the face-change methods ignores the failure, so the user gets no communication-fault report and the operation stalls silently. The other method already reports this. Second, the face-position check wrongly rejects valid positions whose horizontal angles sit on either side of the 0°/360° boundary. Both should behave correctly.

In the second face-change method, DoAfterFinishTurning calls GetAngle(true) and throws away the result. The comment there admits that the other method does check it. If the request fails, the only hope is the angle callbacks, and a failed request probably never fires DoAfterGetAngle, so the sequence just hangs. I'll keep the result and, when IsSuccess is false, do what the other method does. That means logging the localized "Communication_anomaly" text through InnerLogDisplayCallBack, which is null-conditional, and raising NotIgnorableErrorCallBack with SdErrorCode.ComnAbnormal. I should check that the other method uses the same calls so both paths report the same way.

In the position check, the horizontal difference is a plain absolute subtraction. Take Har = 359.99° and a target of 0.01°. The real gap is 0.02° (72″), but the raw difference is 359.98°, which fails the check against turnPositionAllowError. Taking the smaller of d and 360 − d fixes this. That assumes both angles lie in [0, 360), which I should confirm. Var is left alone, because vertical angles don't wrap in the same way here. Tests should cover a small wrap-around Har difference passing, a real 108″ error still failing, and a failed GetAngle firing the ComnAbnormal callback.